In scene 1 the touch feedback flash never fires from real input. The test has to force it by clicking TouchGFX's Show directly. Taps and swipes on the hero should flash it, and the flash should fade out afterwards. The scene is also missing the drifting mist layer over the ground that the camera is meant to carry. Without these, the scene's feedback and atmosphere differ from the intended game. The tool test also cannot check that a plain tap produces a fading flash.

Right now the scene builder makes a touchGFX object under uiRoot, puts a "flash" sprite under it and adds TouchGFX. Nothing holds a reference to that component, so nothing calls Show when the player taps. TouchInput turns EasyTouch's tap and swipe into calls on the hero's swipe control and nothing else. The fix is to give TouchInput a public touchGFX field and call Show(true) in OnSwipe and OnTap. The builder then sets that field from the return value of SceneKit.Add<TouchGFX>. Wiring the reference at build time fits how the rest of the scene builder assigns fields. The other option is a lookup by name at runtime, which would be more fragile. If the hero has no TouchInput, GetComponent returns null and the assignment fails, so I am relying on TouchInput already being on the hero before this runs. That probably holds, but it needs a check.

TouchGFX probably reads its flash child's sprite, so I am also adding a Readout on touchGFX that watches the flash object. That makes the sprite's state visible to the tool log.

For the mist, I am adding a "mistGround" sprite on the camera at (0, -2), sized 40 by 1, with MoveX_ground so it drifts along x. The class summary should mention it too.

The test should drop the forced "click touchGFX Show" and rely on "tap". After the tap, the flash alpha should sit between 0.1 and 0.5 because it is already fading. After "wait 10" it should be exactly 0. Before the run starts, mistGround's local x should have moved into a small range, about 0.04 to 0.07, which shows the drift is running.